A real-money purchase event that is serialized and then rebuilt from its dictionary does not come back the same. Its localized total price currency code is lost, because it is read from a different key than the one it is written under. Error tallies that come back from parsed JSON as long values are silently dropped. A rebuilt event should keep its localized currency and its error counts, so that persisted or queued purchase events survive a save-and-load cycle intact.

In the method that rebuilds the purchase event from a dictionary, the localized total price currency is read with JsonFields.TOTAL_LOCALIZED_PRICE_CURRENCY_CODE. The comment there says ToDictionary writes it under a different key. Going by that comment and the fix I intend, the write side uses LOCALIZED_UNIT_PRICE_CURRENCY, so I'll read from that key and drop the comment. I still need to check in ToDictionary that this is the right key. I could change the writer instead, but already persisted events were written with the writer's key, so changing the reader keeps them readable.

The errors map keeps a tally only when the boxed value is exactly int. DictionaryUtils says numbers from parsed JSON come back as long, and int only in memory. So after a real round trip through storage every tally disappears. I'll accept int or long and convert with Convert.ToInt32. A long beyond int range would make Convert.ToInt32 throw rather than fall back quietly. That's probably acceptable for error counts, though it's worth a look. A double is still dropped, and the updated comment should say so. A test should serialize an event with a localized currency and some error tallies, push it through a JSON string, rebuild it, and assert that the currency and the counts match. Another case should feed long values directly into the errors map.